Many Ebx types compute GetHashCode with the FNV offset basis and prime typed out inline, in several forms: -2128831035, unchecked((int)2166136261), (int)0x811c9dc5 and 16777619. Readers must check by hand that these agree. I want one shared definition so every type visibly uses the same values, with hash results unchanged.

This GetHashCode starts from unchecked((int)2166136261). It then multiplies by 16777619 and XORs in Color, HeightOffset and IsVisible, in that order. Sibling types do the same mixing but write the start value as -2128831035, (int)2166136261 or (int)0x811c9dc5. All of these are the same 32-bit value, but nothing forces them to stay that way, and a typo in any copy would go unnoticed. I'll put the offset basis and prime in one shared holder and replace every literal with a reference to it. That leaves the mixing order and the per-field calls as they are, so hashes stay stable.

Both values must be int constants: Init equal to -2128831035 and Prime equal to 16777619. They need to be const, not static readonly, because several one-line hashes compute unchecked(Init * Prime) as a constant expression. The unchecked wrapper stays there, since folding that product overflows int at compile time. Some of the affected classes aren't in the FrostySdk.Ebx namespace, so the shared constants have to be reachable from those files too. A test should assert that hashes for fixed field values are identical before and after, and that equal objects still hash equal.